The orbiting obstacle script exposes its pivot, start angle, speed and rotate-with-angle flag as public fields. They show up in the Inspector and any other script can change them, even though the values are meant to come only through SetParameters. That leaves two ways to configure the same obstacle, and it is unclear which one wins. It also keeps per-frame scratch state on the object. I want this configuration to be internal and set only through SetParameters, named like the rest of the private state. The obstacle should keep moving exactly as it does now.

RotateAround holds _RadianRotate, _RadianAngle, _RadianSpeed and _RotateAroundRotate as public fields. SetParameters copies its arguments into them. Start takes the radius as the distance from the current position to _RadianRotate and caches the euler angles. Update advances _RadianAngle by _RadianSpeed times deltaTime and places the object on the circle through the mvPos field. When the flag is set, it also writes the angle into the z rotation. mvPos is only a scratch value written and read within the same frame, so it has no reason to live on the object.

I'll make the four configuration values private, named mvRadianRotate, mfRadianAngle, mfRadianSpeed and mbRotateAroundRotate, matching the existing mfRadius and mvAngle. I'll replace mvPos with a local tPos in Update. I'm not adding properties or [SerializeField]. The point is that SetParameters becomes the single entry point, and keeping them serialized would leave the Inspector path open. The summary comment should then refer to the SetParameters argument names, pvRadianRotate, pfRadianAngle, pfRadianSpeed and tRoataeAroundRotate, instead of field names that no longer exist. The odd spelling of that last argument is part of the method signature, so I'm leaving it as is. The sibling motion scripts (Rotate, PingPong, SecondryRotateAround, smoothMove, positionSamePlace) get the same treatment so the set is consistent.

Edge cases: the public fields had no initializers, so the private ones start at the same zero defaults. Start still measures the radius against whatever pivot is set at that moment. If SetParameters runs after Start, the radius is still taken from the zero pivot, as before. The real risk is serialization. Any prefab or scene that set these values in the Inspector, instead of through SetParameters, will silently lose them. Likewise, any script that reads or writes _RadianAngle and the others directly will no longer compile. Both need a project-wide check before this goes in.

A test should call SetParameters with a known pivot, angle and speed, then run Start. After a known elapsed time, it should check that the position sits at the pivot plus radius times cos and sin of the advanced angle. It should also check that the z euler angle follows the angle only when the flag is true.